The Colori interface namespace still declares a spot colour library interface, a listener for spot colour library changes, and a colour profile interface. Nothing in the current client/server contract appears to need them, and several marshaller and proxy files pull in the Spotcolors and Ifaces namespaces only for these leftovers. They make the public surface look larger than it is and tie the assembly to namespaces it probably no longer needs. The wanted outcome is a leaner Colori interface set that keeps the configuration-change and colour bar listeners, still builds, and still passes the client/server transport tests.

Right now the interface file declares ISpotcolorLibrary, with getters and setters for name and description plus GetLibraryType, and ISpotcolorLibraryListener, with LibraryAdded, LibraryChanged and LibraryRemoved callbacks. It also declares IProfile, which covers factory-installed state, profile class, input and output profile names, adjustment and calibration curves, and conversions between IntentLabColor and IntentCMYKColor. Right next to them sit the configuration-change listener and IColorBarListener, which are still in use and have to stay exactly as they are.

I think these three interfaces are dead weight. They seem to date from an earlier design, and the types IProfile refers to, such as ProfileClassType, CmykCurveSettings, CMYKCurves and HalftoneSheetSide, are probably part of why the marshallers and proxies import Spotcolors and Ifaces. I could mark them obsolete instead of deleting them. But they are not part of the remote contract the server exposes, so keeping them only preserves a misleading API. Deleting them outright is cleaner.

Along with the deletions, I drop the `using Spotcolors;` and `using Ifaces;` lines from the marshaller and proxy files. These include the colour bars marshaller and the colour mappings listener marshaller and proxy. Before I remove each import, I need to grep the whole solution for any remaining reference to ISpotcolorLibrary, ISpotcolorLibraryListener or IProfile, including implementations, mocks and generated code. I also need to check that nothing else in those files still needs a type from the dropped namespaces. If one of the helper types is only used by IProfile, it may become unused too. I will leave such types alone for now and note them for a follow-up rather than widen this change.

For tests, compiling is the main guard. I also want a server test fixture built on the transport base. It should check that CreateReport, GetSettingsServer, OpenConfiguration, RestoreDefault, CreateBackup and RestoreBackup round-trip correctly. It should check that connecting by host name works and that calling after disconnect throws InvalidOperationException. It should also check that a subscriber is called until it unsubscribes. Together these pin down that removing the interfaces and imports leaves the real contract unchanged.